The high-vacuum on/off steps each receive a parameters object that holds a shallow clone of the configuration plus the status publisher, but they only need the publisher. Building that object on every run is wasted work. The steps should take just what they use.

Today `PerformProcess` builds a `HiVacOnOffParameters` from `_Core.ConfigurationViewModel.ShallowCloneOfUnderLyingModel()` and `ProcessStatusPublisher` before it decides which step to run. It then passes that object into `S01_HiVacOn` or `S02_HiVacOff`, both of which derive from the generic `StepBase<HiVacOnOffParameters>`. The steps probably read configuration through `_Core` anyway, so the cloned snapshot looks unused. I'll switch both steps to the non-generic `StepBase`, which takes the core, an `IProcessStatusPublisher` and the step id. That means the using for `Belrador.Common.Modules.Process` replaces the Parameters namespace. I'm choosing this over keeping the generic base with a slimmer parameters type, because a wrapper around a single publisher adds nothing.

Other changes follow from this. `PerformProcess` passes `ProcessStatusPublisher` straight through and no longer clones the configuration on every call. The `HiVacOnOffParameters` class is probably dead after this and can be deleted once nothing else references it. I still need to check whether S01's psia limit check reads from the parameters or from the core. A test should confirm that both the on and off paths still publish status and that the start-up psia refusal still applies.